Pipe and flex pipe diameters come back as a null dimension because the diameter lookup reads a parameter that pipes do not carry, and only ducts report a size. Pipes and flex pipes should report their real diameter, in metres, just as round ducts do.

The shape-dimension routine reads RBS_CURVE_DIAMETER_PARAM from every MEPCurve. If that parameter is missing, has no value, or is not positive, it does not return a dimension built from F2m of the value. Revit keeps pipe diameter under RBS_PIPE_DIAMETER_PARAM, which is probably why pipes miss that branch. The tests hid this by attaching a fake RBS_CURVE_DIAMETER_PARAM to the pipe. I want to choose the built-in parameter by element type: Pipe or FlexPipe uses the pipe diameter parameter, and everything else keeps the curve diameter. That leaves duct behaviour alone. I prefer this to trying one parameter and then the other, because a stray curve-diameter value should not win for a pipe.

The tests that add parameters by hand need to change. The R038 test should set pipe.Diameter directly. It should also stop injecting the system-type parameter. The slope tests' Draw helper, which injected RBS_PIPE_SLOPE, should be replaced with plain Pipe.Create. A test should pin down that a pipe set to 54 mm reports a 0.054 m diameter. I still need to check how the other dimension paths treat pipes.